When I review a return in the summary dialog, the calculation errors never show up. They are silently dropped, so I can't see what is wrong or which field causes it. The review should list every calc error, including those from sub-calcs, with its field. That way the dialog can take me to the screen that holds that field.

Today `addCalcError` in `DalraRenSummary` has an empty body, so whatever a calc reports through it is lost. `fsummary` is getting a `Review` that runs the `c1040i` interview calc, plus a Goto handler that opens the screen holding an error's field. Both need the errors as lines they can show and later parse. I'll have `addCalcError` send each error through `displayLine` as "X " + message + " (" + field + ")". A static parser returns the field for such a line, or null for any other line. I take the last " (" so that a message which itself contains parentheses still yields the final bracketed field. A line that doesn't start with "X " or doesn't end with ")" gives null. A title that happens to fit that shape would be misread, which is a small risk worth remembering.

A static `Review` builds a collecting summary and sets `m_cmain` and `m_currentcalc` to the calc. Setting `m_currentcalc` probably limits titles to that calc, while errors come from all sub-calcs. It then runs `doCalcSub` and returns the collected lines. I still need to check that `Dispose` leaves `lines` intact. Tests should pin down the parser on plain lines, nested parentheses and non-error lines, and that sub-calc errors appear in the result.